The diagonal lookup table for the board only comes out right when the board is square. When width and height differ, some diagonals get the wrong number of cells and the wrong cell indices, so diagonal checks misbehave or index out of range. Every anti-diagonal of any rectangular width × height board should list exactly its own cells.

Today JaggedArray gets _iA rows, one per anti-diagonal. A row i below _iWidth gets i + 1 entries, and any later row gets JaggedArray.Length - i. That is only the true diagonal length when _iWidth equals _iHeight. On a board wider than tall, the early diagonals should stop growing at _iHeight, and on the far side they should never exceed _iWidth. The values have the same flaw. The first branch steps by _iWidth per diagonal, which only holds while the diagonal still starts in a new row. The second branch reads its base from JaggedArray[_iW][0], which ties it to the square layout and, if _iW can reach JaggedArray.Length, probably indexes past the end.

I'll cap each row length with Mathf.Min against _iHeight or _iWidth. For the values, I'll use one closed-form start for both branches, _iW + (_iWidth + 1) * Mathf.Min(i, _iHeight - 1) - i, so the start row stops at the last row. For i < _iHeight this reduces to the old _iW + _iWidth * i, so the early diagonals keep their values. A test should cover a square, a wide and a tall board, and check each row's length and that every index falls inside the board.